File wildcards in silent-mode transfers match too much. A pattern like "a*.csv" also picks up "ba.csv" and names where any character stands in for the dot. This copies unintended files to the PLC card. Wildcards should match whole file names only, the way users expect.

Today the silent command-line path builds searchRule by taking the file name from the argument and replacing "*" with ".*". Nothing else is escaped, and the regex is not anchored. Regex.IsMatch therefore finds the pattern anywhere in the name, so "a*.csv" matches "ba.csv". The "." also matches any character. The same construction appears in two places in the argument handling, probably the download and upload branches, so I fix both together. I do not add a separate wildcard helper. I escape the name with Regex.Escape, turn the escaped "\*" back into ".*", and wrap the result in "^" and "$". The RegexOptions.IgnoreCase matching stays unchanged. The existing comment that describes the old loose behaviour also needs rewriting.

For the test, the existing USB download case already puts a1.csv and a2.csv in the PC directory and sends "a*.csv". I add a ba.csv there too. The test then checks that a2.csv still arrives under sd/FCDATA01/PROGRAM and that ba.csv does not.